Reports that depend on the company's financial week date compute the fiscal year start using the current calendar year, whatever period the report covers. Reports for past periods, or ones spanning a year boundary, get the wrong fiscal start. The fiscal start should follow the report's end date.

Right now fiscalStart is built from FinancialWeekDate, with the day taken from characters 0–1 and the month from characters 3–4, and the year is always DateTime.Now.Year. For a report ending in an earlier year, the start lands in the wrong year. Even within the current year, a date like "01/04" with an end date in February gives a start after the end. That is likely wrong for any week numbering or range logic further down. I plan to anchor the year to end.Year and, if that date is later than end, step back one year with AddYears(-1). That gives the most recent fiscal start on or before the end date, which is what a fiscal-year start should mean. I'm keeping the existing parsing and leaving the dateFormat branches alone.

There are edge cases. A "29/02" setting would throw in a non-leap end year. That risk is already there with the current-year approach, so I'm not changing it. When end falls exactly on the fiscal start, the strict comparison keeps the same year, which is correct. Any time-of-day component on end does not matter, even on that boundary day. For tests, I'd fix the cases where end is before and after the start in its year, where end equals the start, and a past-year report.